The playback editor falls back to 24 fps as its timecode frame rate in several separate places: the property's starting value, when no timecode source is attached, and whenever the source has no info or no frame rate. That number is typed out each time instead of coming from the timecode type's own notion of a default. If the project-wide default ever changes, the editor would silently disagree with everything else. The editor should always use the same default frame rate as the rest of the timecode code.

Today `timecodeFrameRateProperty` starts at `AcwFrameRate.Fps24`. In the setter that wires up `timecodeSourceInfo`, the frame rate becomes the source's `Info.FrameRate`, or `Fps24` if there is no Info or no rate. The else branch, where there is no source, also sets `Fps24`. `TimecodeSourceInfo_Updated` repeats the same null-coalescing fallback. That is four copies of one literal, and nothing ties them to the default that `TimecodeTime` itself uses.

`TimecodeTime` already has a `DefaultFrameRate`, and its constructor that takes no explicit rate now builds times at that rate. So I want every fallback here to read `TimecodeTime.DefaultFrameRate` rather than a private constant in this class. A local constant would remove the repetition, but it would still be a second source of truth alongside the one in the timecode type. The value is probably still 24 fps, so the behaviour should not change today. The point is that it stays in step if the default moves. The null-conditional chain stays as it is, so a missing Info or a missing frame rate both still land on the default. The property initialiser has to change too; otherwise a freshly created editor would start on a different rate from the one it falls back to later.

A test should check four things against `TimecodeTime.DefaultFrameRate`: the initial `TimecodeFrameRate`; the value after clearing the source; the value after attaching a source whose Info is null; and the value after an `Updated` event where the frame rate is missing. I should also check whether any other editor code still hard-codes 24 fps.